Continuing Prison2 from the checkpoint past the kitchen restores the fire only partly. The flames go out, but the sector beyond the fire stays closed, the sector before it stays active, and the flicker light keeps burning. The result looks as if the fire is still going. On a reload, the level should look exactly as it did after the player put the fire out. Several other prison behaviours also need to be held in place by tests: checkpoint continuation in Prison1, death while the elevator is coming, counting generators in Prison3, and the Winner corner reward.

In `DisableKitchenFire`, the branch that runs when the fire is already out turns off `Water`, `Smoke` and `ParticleRoot`, and does nothing else. When the player actually puts the fire out during play, the sectors and the flicker light probably get switched as well. This branch skips that. A player who continues from the checkpoint beyond the kitchen therefore sees no flames but meets the pre-fire world: `SectorToDeactivate` is still on, `SectorToActivate` is still off, and `flickerLight` is still lit. I'll fix this by making the restore branch set the same end state directly. That means activating `SectorToActivate`, deactivating `SectorToDeactivate`, and hiding the flicker light's game object.

The alternative would be to run the normal extinguish sequence on load. That would likely replay timing, sound or cutscene-like steps that a reload should not show. Setting the final state is simpler and matches how the branch already treats water, smoke and particles.

The Prison2 test has to reach the checkpoint honestly. It walks, presses E, waits for the kitchen to be handled, walks on until `activeCheckpointID` is 1, and then reloads the scene. After the reload it checks three things:
- the player stands at z 20 and the objective ID is 1;
- the particle root is off, the sectors are swapped and the flicker light is gone;
- the start cutscene's door is at its target position;

For Prison1 there are two behaviours to pin down.

The first is loading with a checkpoint ID of 0 while the elevator prefs say it was triggered and has arrived. In that case the cell scene must be skipped entirely. The player state should be Play and the third-person camera enabled. `CutsceneCam1` should be off, `CellGuard` and `DroppedPistol` should be gone, and the cell door should no longer be kinematic. After a short run, the elevator's inner door and the prison door should stand at their targets.

The second is dying while the elevator is on its way. Death should cancel the trip:
- the progress bar hides;
- the objective goes back to "Call elevator";
- the sector trigger's collider is disabled;
- the handle returns to identity rotation;
- even after waiting long enough for the elevator to have arrived, the objective ID stays 0 and no "Elevator arrived" pref is written.

Calling the elevator again has to work normally and advance the objective to 1.

The death test needs something in the rig. The player's ragdoll is built there without a renderer. The death path probably reaches for `modelRenderer`, so I'll add a `SkinnedMeshRenderer` on `modelMesh` in `PrisonScenes` and assign it, so dying does not fail inside the test harness.

For Prison3, two tests cover it.

The generator test pulls one generator and then comes back to press E on it again. The objective text must still read "Activated generators 1/2", and the elevator's `enabledCount` must be 1. The edge case is a repeated interaction on an already used generator.

The Winner corner test checks the ten-second rule from both sides:
- leaving after nine seconds gives no score;
- staying for a full ten pays 5000, sets the "Winner Achievment" pref (spelled that way in the game) and logs the kongregate stats call;
- a later second stay longer than ten seconds pays nothing more.